The OSM-to-binary converter's tests only feed it a neatly formatted sample, so several kinds of real input go unchecked. These include extracts written with no whitespace between elements, names that run to well over a hundred UTF-8 bytes, ways that refer to nodes missing from the extract, and an open way that follows a closed one. A source that cannot be parsed should end with the conversion reported as not completed, not as a normal finish. Opening a map file for read/write before it exists should give an empty file, not a failure. I want tests that pin all of this down.

Today the test helper `Convert` starts a conversion, waits up to 60 seconds for the completion callback, and always asserts that the run was not cancelled. That fits only sources that convert cleanly. To test a source that should fail, the helper needs to know which outcome to expect. I'm adding a `completes` argument that defaults to true, so existing callers keep their meaning. The assertion becomes that `cancelled` equals the negation of `completes`. I'd rather keep the one helper than write a second, near-copy wait loop for the failure case.

For the bad inputs I'm deriving a variant of small.osm rather than adding another data file, so the expected results stay tied to a sample the test already understands. A regex that collapses whitespace between tags gives the compact form. A reader that relies on whitespace nodes to move between elements would probably skip or merge elements on that input. I replace the town name with "Čáslav" repeated twenty times. With its two-byte characters that is 179 UTF-8 bytes, so a string length measured in characters would not match the byte count. Into way 100 I insert a reference to node 99, which does not exist. The test then expects the way to come out with 3 nodes, so the missing reference is dropped rather than written as a bogus point.

The last additions are a small closed grass triangle (way 250), followed by an open residential way (way 260) that runs around four sides of a square and stops just short of its start. My suspicion is that state about closed ways carries over from one way to the next, so the open road could be treated as an area and spread into the tiles inside the square. The check looks at the tiles at zoom levels 17 and 18 that contain the square's centre, at 14.436, 50.085. It asserts that either no such tile exists or the tile does not list way 260. The road itself runs far from that point, so any presence there would mean it was filled.

On the output I also pin the header counts, 3 nodes and 4 ways. I find node 1 across all tile blocks and check that its attributes read exactly "place=town" and then the long name, in that order. That catches truncation or mis-encoding of the long value.

For the failure path, a one-node document whose latitude is the word "north" should make the conversion report that it did not complete. I call `Convert(broken, false)`; the helper's own assertion is the check. Separately, constructing a `BinaryFile` with `FileAccess.ReadWrite` on a path that does not exist yet should succeed and be disposable. An empty using block is enough to show that neither construction nor disposal throws. I put both in `MissingSourceIsRefused`, next to the existing missing-file case, since they concern sources and targets that are absent or unusable.

Temporary files go under the temp path with GUID names and are deleted after each case, as the existing tests already do. The fixes these tests expect, in the reader, the encoder, the way filling and `BinaryFile` creation, belong in the converter and library code. I still need to go through that code to confirm each expectation holds.